The main-menu panel code carries needless clutter. It fetches a `TMP_Text` component from `goldText` every time the gold count is shown or changes, and `GetUnlockedMapID` declares a local it never uses. Clean this up without changing behaviour, so the code is easier to read and does less work per update.

Right now `OnGoldCountChanged` and `Show` both call `goldText.GetComponent<TMP_Text>()` before setting `.text`. That lookup runs on every gold update. Setting `.text` directly only compiles if `goldText` is already typed as a TMP text component, so I need to check its declaration first. If it is a GameObject or a plain Component, I also have to retype the field and probably reassign the reference in the scene or prefab. In `GetUnlockedMapID`, `completedSeasonCount` is assigned from `SeasonManager.CurrentSeason` and never read, so I can drop it, assuming that property read has no side effects.

The same tidy-up belongs elsewhere too. That means removing redundant `.gameObject` hops on references that are already GameObjects, collapsing a needless temporary in `SwingRotate`, and removing stray semicolons. None of this should change behaviour. A quick play-mode check should confirm the gold label still updates on change and on `Show`, and that unlocked-map selection is unchanged.